The shared command enum in WBMsg has no entries for many codes the device drivers rely on. These include the upgrade, error, band, version and advanced or custom-settings commands, the device query codes (versions, address, scanner, signal quality, pilot, product code and so on), and the whole family of network set and save commands. Driver code such as the MPR30 and UPKmini handlers cannot name these commands, so it cannot build against the shared enum. Every fixed code needs a single definition. Building a message with no payload, or to the default address, should also take less boilerplate.

The CMD enum currently runs up to CH_MEM2 at 0x5B and then jumps to INTERDATA at 0xFC and DEBUG at 0xFD. Drivers are being moved onto the shared names. MPR30Eng switches on VERSIONS, ECHO, BOOTLOADER, MEMGROUP, MEMCHANNEL and DEBUG, and still needs NET_SAVE_CHANNEL_CFG, NET_SET_RF_POWER, NET_SET_RF_FREQ, NET_SET_AS2_CHANNEL and related codes. UPKmini needs CMD_ACT_OR_BYME. None of the codes from 0x60 to 0x96 exist yet, so I am adding them in two blocks: 0x60–0x69 for the general and upgrade commands, and 0x80–0x96 for the query and network-set commands. I keep the odd mixed-case names such as NET_SET_ib_audio_out_sensitivity and NET_SET_ib_audio_mute exactly as the drivers spell them. Renaming them would mean touching every call site for no gain.

C# allows duplicate enum values without complaint, so I need to check that nothing elsewhere in CMD already uses 0x60–0x96. A test should pin several of the values, for example CMD_ACT_OR_BYME = 0x65, VERSIONS = 0x80 and NET_SET_AS2_CHANNEL = 0x96, and assert that all CMD values are distinct. That catches a silent collision, which would misroute frames inside the drivers' switch statements.

For construction, I could make the dest and payload parameters optional on the existing three-argument Create. I prefer thin overloads that forward to it: Create(cmd), Create(cmd, dest) and Create(cmd, data). This leaves the full method's signature alone for existing callers. A bare null converts only to byte[] and an integer constant only to byte, so the overloads should resolve without ambiguity. Two of the overloads pass a null payload, so I still need to confirm that the full Create treats null as an empty payload and does not throw. Tests should cover all three overloads and confirm the defaults of destination 0 and an empty payload.